When a device data file ends early (truncated or still being written), the array reader quietly fills the missing bytes with zeros. Downstream code then gets plausible-looking but wrong values. A short file should fail loudly as end-of-stream, so bad data isn't mistaken for real signal.

Right now ReadArrayBytes allocates a buffer of numBytes, calls br.Read once and ignores how many bytes actually came back. If the stream is short, the tail of the buffer stays zero. That buffer is then block-copied into the typed array as though it were complete. So a truncated file turns into arrays with trailing zeros instead of an error. A single Read is also not guaranteed to fill the buffer even mid-file, which is a second reason the returned count can't be ignored.

I'll switch to BinaryReader.ReadBytes, which loops until it has numBytes or hits end of stream. Its returned array is only as long as what was available. If that length is below numBytes, I throw EndOfStreamException, the same exception BinaryReader's fixed-size reads raise, so callers probably handle it uniformly. After the check the BlockCopy of numBytes is in bounds. A test should write a file cut short inside an array and assert the read throws rather than returning zero-padded data.